IsValidEmail rejects ordinary addresses whose local part has a one-letter segment before a dot or plus, such as "j.smith@example.com". Users with initials in their address cannot be accepted. These addresses should validate, while malformed forms like consecutive dots ("j..smith@example.com") must still be rejected.

The local-part pattern starts with one alphanumeric ([^\W_]) and then repeats a group up to 63 times. The group's second alternative, which is the only way to consume a '.' or '+', demands [-\w]*[^\W_] before the separator, meaning at least one more alphanumeric. After the single leading "j" the next character is '.', so nothing can match and the address fails. The same happens to any one-character segment in the middle, as in "john.j.smith". Hyphens and underscores are already covered because \w and '-' sit inside [-\w]*, so this really concerns '.' and '+'.

My fix is to make that leading [-\w]*[^\W_] optional inside the separator alternative. The separator must still be followed by [^\W_], so a double dot or a trailing separator still cannot match. I leave the domain and IP-literal branches alone. The test should assert that "j.smith@example.com" passes and "j..smith@example.com" fails.